Editing a node label in the tree no longer reaches the document or the XML. Tree nodes now carry their XElement in Tag rather than the mapping itself, so the mapping lookup finds nothing and the edit is quietly skipped. Edits on mapped nodes should write through again.

PerformEditTreeNode casts treeNode.Tag straight to DataToTemplateMapping and returns without cancelling when that gives null. Nodes are now tagged with an XElement, and the mapping is attached to that element. So the cast always fails and every edit is treated as unmapped. The label changes in the tree, but the content control and the XML are never written. I'll go through a helper, GetDataToTemplateMapping(treeNode), that reads the XElement from Tag and takes the mapping from it, and update the summary to match. This is better than casting inline again, because other handlers that read Tag probably need the same lookup. The helper must return null when Tag is null, when Tag isn't an XElement, or when the element has no mapping. That keeps the existing early return for unmapped nodes.

I still need to check how the mapping is stored on the element, most likely as an annotation, and look for other direct Tag casts elsewhere.

Tests should pin down three things. A mapped node's edit reaches the content control first and the XML second. An unmapped node returns without cancelling. A node with a null Tag does not throw.